The civilian movement scripts (the biker and the red, white and blue footballers) carry dead code that gets in the way of reading and maintaining them. Several methods build throwaway `List<Transform>` objects that are overwritten at once. `MoveAlongPath` computes a local target point and a target rotation that nothing uses. `CalculateDistance` stores its result in a temporary before returning it. The compiler warns about the unused locals, and readers may think the steering logic is more involved than it is. Please tidy these scripts so they read clearly, with no change to how any civilian moves or picks routes.

Right now, wherever a path is loaded (in `Awake`, in the branch that logs "EM changing path", and in the method that logs "New Path is Assigned"), the code first allocates a new empty `List<Transform>`. It then replaces that list with the result of `pathFinderScript.getPath(...)`. The empty list is never read, so every path switch allocates garbage for nothing. `MoveAlongPath` grabs `transformArray[currentWaypoint]` into a local and feeds its x/z position into `transform.InverseTransformPoint`. It also builds a `Quaternion.LookRotation` toward the waypoint. Neither value is used afterward. The actual steering is just `AddRelativeForce` along forward plus `transform.LookAt` on the waypoint, followed by the distance check against 10 units.

The fix is to remove what is dead, not to make it live. I could try to wire the target rotation into a smooth `Quaternion.Slerp` turn, or use the inverse-transformed point for steering. Either would change behavior, though, and this task is about clarity only. So I declare each `arrayList` directly at the point where `getPath` returns it, and I delete the unused `dir`/`targetTransform`/`targetRotation` locals. `CalculateDistance` returns the `Vector3.Distance` expression directly. Everything with side effects stays as it is, in the same order: the `FindGameObjectWithTag("Path")` lookup, `Random.Range(0,9)`, `transformArray.Clear()`, and resetting `currentWaypoint` to 0. The `Player` lookup in `CalculateDistance` also still happens every call. That cost is a separate concern I am not touching here.

Edge cases are few. `InverseTransformPoint`, `LookRotation` and the local indexing of `transformArray[currentWaypoint]` are pure reads, so dropping them changes no state. One thing does change: the deleted indexing could throw if `currentWaypoint` were out of range. `LookAt` indexes the same element right after `AddRelativeForce`, though, so any such exception would still surface, just after the force has been applied. If `getPath` ever returned null, the old code would also have failed on `.Count`, so that behavior is unchanged too. The same pattern exists in the `FootballerRed`, `FootballerWhite` and `FootballerBlue` scripts, so I apply the identical cleanup there. Other civilian scripts probably share the pattern as well and still need a look.

There is no new behavior to test. The useful check is a regression one. A civilian spawned at `Constants.currentGate` should follow the same waypoints, advance when it comes within 10 units of one, and pick a new route index from 0 to 8 when it switches path. Distance to the player should report the same value as before. The compile warnings about unused variables should be gone.